Across the acsyshelp_ screen classes, the top-level GetContextValue returns a boxed true for every context name. The GetContextValue_Start and related callouts return null instead. A caller testing the result against null gets a different answer depending on which entry point it uses. Both should report the same neutral "no value" result, null, so callers can check consistently.

Right now GetContextValue(string sContextName) just returns true inside a try block. The GetContextValue_Start hook, which takes ref sContextName and ref htContextItems, returns null for every name. The doc comment on the top-level member even warns that callers comparing against null must allow for the difference. That means the mismatch is known and documented, not accidental behaviour anyone relies on as a feature. A real "true" for an unknown name is also misleading, because nothing is stored. I am making the top-level method return null. I am not making the hooks return true, because null is the honest "no value" answer, and it keeps the callouts unchanged.

The same pattern appears in many sibling screen classes. Some return true directly, some use a default variable, and one uses a switch default, so each needs the same edit. In every one, the comments describing the difference have to be rewritten to say the two paths agree. Callers that treated the result as truthy probably need a look, since they will now see null. A test should assert that GetContextValue and GetContextValue_Start both return null for an arbitrary context name.